The grate (Agu_Rejilla) plays its animation every time any TNT number dial is pressed, whatever the dials show. It should only open when the dials read the combination 3, 1, 7, 2. Otherwise the puzzle is pointless, because any press opens the grate.

Today TNT_DialScript plays the sound, rotates the dial and checks whether TNT_Dial01 to TNT_Dial04 equal 3, 1, 7 and 2. Only the Debug.Log line "ALguno se salvo" sits inside that check. The call to GameMaster.instance.Agu_Rejilla.animation.Play() comes after the if block, so it runs on every press. Its comment even says so. The fix is to move the Play call inside the combination branch, next to the log, and update the comment. I'm leaving the rest of the press handling alone, including the sound and the rotation.

The existing test, NumberDialsTurnWrapAndLogTheCombination, currently pins the bug by expecting 23 grate animations, the same as the 23 dial sounds. I'll rename it to say it opens the grate on the combination. I'll also change that expectation to 2, which matches the two "ALguno se salvo" log entries. That way the test ties each grate animation to one time the combination is reached, not to the number of presses.